The angle calculation in the geometry code is cluttered with redundant double casts and multiplications by one, which makes the formulas hard to read and check. The formulas should read cleanly while giving exactly the same angles as today.

Today the method builds two vectors, Vector13 and Vector23. For each one it takes Y over X as a tangent, converts Atan of that to degrees, and adds 180 when X is negative. The tangent is written as (double)Y * 1 / ((double)1 * X), and the degree conversion wraps 180 and the whole expression in further casts. The result is noise rather than behaviour. The same clean-up is going through the sibling geometry classes, which already drop Convert.ToDouble and (double) around Point coordinates and line coefficients.

The clean-up is only safe if Point.X and Point.Y are doubles. Points are built from doubles elsewhere, such as new Point(x, y) after the line intersection, so that is probably true, but I still need to confirm it. If the fields were integers, Y / X would become integer division and truncate the tangent. With doubles, a zero X with nonzero Y still gives ±infinity and Atan still returns ±π/2, so the angle is still ±90, as before. A test should pin the angles for quadrants I–IV and a vertical vector.